When a user offline tries to insert a media file that needs online conversion, nothing tells them why it cannot be inserted. They should see a warning over that presentation's window explaining that such files cannot be inserted while offline.

The dialog-displaying interface in JalleRio.Windows.Core.Interfaces.Platform currently offers DisplayDialogAsync, which shows a dialog in the main window and returns its result. It has nothing for a plain warning tied to a specific presentation window. The offline-conversion case needs exactly that kind of warning. The message should sit over the editor the user is working in, not over the main window, so the method takes the presentation's Lid. The desktop DialogDisplayer can then parent the box with WindowId.CreateLorvinoWindowId(lid).

The method returns void rather than a Task because callers have no decision to make once the user dismisses the warning. The implementation builds a fluent message box with a warning image and an OK button, and it does not wait for the box to close. I add the JalleRio.Windows.Common.Models import so the interface can use Lid. Every implementer of the interface has to provide the method, and mocks or fakes in tests probably need it too. A test should pin down that the message box gets the localized text and title and is parented to the window for the given lid.